The maze spawn code keeps the player's horizontal X coordinate in a variable named spawnY. A comment excuses the mismatch instead of fixing it. The spawn variables should be named after the world axes they hold so the placement logic reads correctly. Behaviour must not change.

Right now the spawn search starts both coordinates at centerPoint, which is w / 2. It then scans for an open cell, one where data[x, y] is false and both indices are inside 0..w-1. On a hit it stores the grid x in spawnY and the grid y in spawnZ. Later it builds the player position as new Vector3(spawnY, 0.9f, spawnZ). The result is correct, because grid x maps to world X and grid y to world Z. The name spawnY still suggests a vertical value, and the height is actually the constant 0.9f. The comment only exists to explain that confusion.

I'll rename spawnY to spawnX at its declaration, at the assignment inside the search, and at the position construction. I'll also cut the comment down to the plain mapping statement. This is a local variable in one method, so nothing else needs updating. The rename should leave the spawn position exactly as it is. A test could check that the player lands at (x, 0.9, y) on the open cell found, and at the centre when no cell is open.